In QianChengTa, the parameter of initP is called `mid`, which is easy to confuse with the monster's own `mid` field used in the same method. The code should read clearly, so a user's monster key and a monster type id are not mixed up.

initP takes a string and a PaiWeiModel. It looks the string up as a key in UserInfoJH.userMonsters, then fills in the model's name text and sprite from the Monsters entry. The sprite comes from JhUtils.getMonseterModel(mos.mid). So one method uses `mid` for two different things: the user's monster key, and the monster's type id. A reader can easily mix them up and pass the wrong one. Renaming the parameter to `userMid` keeps the lookup key apart from mos.mid. I'm only changing the name, not the behaviour.

The method is private, so any callers are inside this class. Passing arguments by position means none of them need updating. I'm keeping the branch where the key is missing as it is. Any tests would only need to confirm that behaviour is unchanged. The PaiWei class is getting similar readability renames at the same time, such as its result handler and the tier variables.